The stage-entry test skips the real player path. Today it sends the enter-fuben request directly and then replays by hand the scene setup that the UI normally does. It should instead go in the way a player does: open the stage selection screen, touch stage 1-1, and press fight in its detail dialog. That way the actual UI flow that leads into a fight is covered.

Right now the test subscribes to GE_MSG_FUBEN_ON_ENTER_SCENE itself. Its handler sets the game page to GAME, calls CoreInit and enterFight, sets PanelNameBeforeEnterGame to "PanelChooseStage", and loads the scene from CurMapDesc. The test then calls sendEnterFuben(StageMap) and waits until the flag is set and GameStart is true. So the test copies what the stage screen's handlers probably do. It proves the copy works, not the game. If the real button wiring or the real enter-scene handling breaks, this test still passes.

I want to drive the actual widgets instead. The test shows PanelChooseStage through MainPanelMgr and runs frames so it can lay out. It clicks the stage001001 node under the instantiated chapter. After a few frames it clicks BtnFight in DialogStageDetail. Each click is asserted to return a result starting with "ok", so a missing or renamed node fails loudly and does not time out. The wait then checks GameStart together with InFightScene, so we really land in the fight scene. The existing checks on mapid and the actor resource IDs stay as they are.

There is one more thing to fix. PanelChooseStage was opened in the menu scene, so when the scene changes its panels should go away with it. LoadScene should release MainPanelMgr before loading the level, as happens on every other scene change. Otherwise the stage screen probably lingers over the fight.